Two problems affect pedestrians. A pedestrian that dies while knocked down comes back to life as a falling physics body when the knock-down ends, instead of staying still for the death handling. The pedestrian's reported speed also depends on which world direction it walks, so walking sideways or backwards reads wrong.

When a pedestrian is knocked down, the code turns off gravity, makes the body kinematic and makes its CapsuleCollider a trigger. After 3.5 seconds, drop_false turns gravity and dynamics back on unconditionally. If HP_enemy has reached zero in the meantime, the corpse becomes a live physics body again, which probably interferes with dead_enmy moving it. I will restore gravity and isKinematic only while HP_enemy is above zero, and leave them off otherwise. I still reset the trigger flag and clear drop in both cases, so the collider and state return to normal. I will also update the comment at the knock-down site to match.

UpdateSpeed reports body.velocity.z, which is the world z component. It goes to zero when moving along x. Switching to velocity.magnitude gives an unsigned speed that ignores direction. AI_police gets the same fix. A test should kill a pedestrian during the knock-down and check that the body is still kinematic afterward. It should also check that the reported speed is positive when the pedestrian moves along x.